When the notice (公告) fetch succeeds but the response body is not valid JSON, or has no "data" field, the startup flow hangs because the step never finishes. A bad or empty notice response should be logged and skipped, and startup should carry on without showing a notice.

Right now OnSuccess passes the message straight into JsonMapper.ToObject. If the server sends something that is not JSON, such as an HTML error page or an empty string, the parse throws and the handler stops before waitNotice is ever cleared. When the JSON parses but has no "data" field, the existing comment already says what goes wrong: the method returns early with waitNotice still true, so Continue never completes the step. In both cases a broken notice payload blocks the rest of startup.

I'll wrap the parse in a try/catch, log the exception message through LoggerUtils.LogError, set waitNotice to false, and return. In the missing-data branch I'll set waitNotice to false before returning and update the comment to match. I'm not adding a fallback notice, because skipping it is the intended result. Later branches that might also return early still need a look to confirm they release waitNotice too. A test should cover three payloads: non-JSON, JSON without "data", and a valid one. It should check that waitNotice ends up false for the first two and that Continue finishes.